Code that uses the MSSQL wrapper calls its query and connection-lifecycle methods by many different names for the same operations. Examples are table, ExecSQL, getRecordSet and dataTable, or Dispose, Close, close and open. The wrapper should expose one consistent set of names, and every caller should use it, so the data-access code is predictable to read and maintain.

This file calls sql.table to fetch the person-id rows, built from options.option_per_id_all, int_list(prow_list) and the order-by clause. It calls sql.Dispose after insert_row_mah and before Progress is set to 1000. Other callers reach the same wrapper through ExecSQL, getRecordSet, dataTable, GetFirstValue, ExecSQLNonQuery, open and Close/close/Dispose. The result is several names for one query-returning-a-DataTable operation and several names for releasing the connection. I'm settling on Select for row-returning queries, Disconnect for teardown, Connect to open, DoCommand for non-query commands and ExecuteScalar for single values.

Here, only the two call sites change. The query text, the int_list filtering and the point where Progress reaches 1000 after saving all stay as they are. One thing to check is whether Disconnect really does what Dispose did, so that connections are still released. The old aliases also appear elsewhere, in files I haven't gone through yet, and every caller has to move over before any alias can be dropped. A build that compiles with no references to the old names, plus a quick run of this computation, should confirm that the rows load and the connection closes.